The three UI test classes (main screen, screens, dialogs) each carry their own copies of the same helpers: adding rows, finding buttons, answering modal dialogs, and reading the main form's data manager. The copies have drifted. MainTests still uses a dialog handler that never closes a dialog left open, so a failing action can hang the whole run. I want one shared, consistent set of helpers so every test class gets the robust behaviour.

Right now MainTests has private copies of DataOf and WhenOpen. Its WhenOpen stops the timer as soon as it finds a visible form of type T and calls the action. If the action throws, or the button it presses does not close the dialog, the modal loop never returns. The copy in DialogTests is better. It remembers the shown form, closes it if the action throws, and closes it anyway after more than 40 ticks of 50 ms (about two seconds). DataOf in MainTests reads _dataManager straight off FormMainBase. The other classes walk the type chain to find it.

I'll move one version of each helper into an internal static Ui class and bring it in with "using static Sozok26.Tests.Ui" in all three test classes. Then calls like WhenOpen and DataOf compile unchanged. I'll take the DialogTests WhenOpen and the direct FormMainBase lookup for DataOf. MenuItem, Click and PumpUntil stay in MainTests because nothing else uses them. The thing to check afterwards is that the MainTests flows that open dialogs still pass. With the new WhenOpen, a dialog the action fails to close now shuts after the timeout instead of stalling the run.